When recording stops, the cleanup step deletes a hard-coded "temp.wav" in the app's persistent data folder. It should delete the file the recorder actually wrote. With a custom file path or name, the real file stays on disk and some unrelated temp.wav may be deleted instead. While here, the echo buffer size should follow the delay setting, and the per-sample WAV conversion shouldn't allocate a throwaway array.

When recording is toggled off, the code calls WriteHeader, flips recOutput, and then checks for and deletes Application.persistentDataPath + "/temp.wav". The comment says WriteHeader has already closed the stream, so deletion is possible. But the recorder writes to whatever filePath and fileName hold. The literal only matches when those fields happen to equal the default location, so the cleanup silently does the wrong thing otherwise. I'll build the path from filePath + "/" + fileName in both the Exists check and the Delete call, so they agree with the writer. I'm keeping the same "/" concatenation style rather than switching to Path.Combine, so the string matches how the file is probably opened elsewhere. That still needs a look to confirm. A test should set a non-default filePath and fileName, stop recording, and assert that exactly that file is removed.

Two smaller fixes go with it. OldData is sized with a literal 30 while the const ti, documented as the echo delay factor, is also 30. Sizing the array by ti keeps them in step. A const can be referenced before its declaration, so field order doesn't matter. Behaviour is unchanged because both are 30. In the sample conversion loop, a new byte[2] is allocated and then immediately replaced by BitConverter.GetBytes. Assigning directly removes one allocation per sample and writes the same bytes.